The text-colour logic for alarms compares the alarm type against a bare 2 to decide whether the alarm-1 or alarm-2 colour applies. Nobody can tell from that what the number means. The check should say which alarm type it means, by name, so readers understand it and it stays correct if the alarm-type values ever shift.

Right now the brush getter starts from the "Weiß-Schrift" resource. It switches to FarbeAlarm1 or FarbeAlarm2 from m_ModelAlarmFarben when the matching alarm is active and Alarm1Art(index) or Alarm2Art(index) returns 2. That 2 probably stands for the list alarm type, which the system-IO configuration names TAlarmArt._alarm_list. I want the comparison to use that enum member, cast to int, so it still works wherever AlarmXArt returns an int. I could add a local constant, but the enum is the single source of truth. Other view models elsewhere have the same literal 2 checks, so I change them in the same way to keep them consistent.

Behaviour should not change, on one condition: _alarm_list must really equal 2. I still need to check that in the enum definition. I keep the order of the two ifs, so alarm 2 still wins when both alarms are active. A test should pin down that the alarm-1 and alarm-2 colours appear only for the list alarm type, and that the white default appears for every other type.